Several Minecraft instance actions in the plugin API do not go through the Minecraft app service. These are deleting an instance, updating its modpack, launching it, importing an exported zip, creating a custom instance and exporting. Their handlers still parse desktop-service request types, and the export handler still depends on that desktop layer. The app service should offer these actions itself and take the shared FenlaLia modpack contract models. Then the handlers rely only on the app service, and the actions behave the same way whichever host calls them.

Today the app service handles lookups, modloader version changes and launch validation, and it queues install tasks through `_gameInstanceInstallTaskManager` and `_minecraftInstallTaskFactory`. It has no entry points for delete, modpack update, launch, import, custom create or export. The plugin handlers for those requests parse desktop-service types instead: `ExportMinecraftInstanceRequest`, `CreateMinecraftCustomInstanceRequest` and `ImportInstanceArgs`. I want each action implemented once in the app service, declared on its interface, and fed by the contract types `ExportModpackRequestModel`, `CreateModpackRequestModel` and `ImportModpackArgs`.

Most of these actions are install-task work, so I keep them on the existing queue rather than running them inline. The task factory does not yet create launch, modpack-update or import tasks, so it needs new factory dependencies and creator methods for each. Launch is the exception. It should complete before the request returns, so I build the task with a null root task and await `RunImmediatelyAsync`. Custom create and export do not map onto install tasks. For those, the service takes `IMinecraftModpackInstallService` and `IModpacksExportService` through its constructor. The request models reach the domain through `_modelMapper`, and I still need to check that mappings exist to `CreateModpackArgs` and `ExportModpackCommand`. I also need to check that the container registers every new dependency.

Delete and update find the instance with `_gameInstanceRepository.Get<MinecraftGameInstance>` and throw when it is missing. Delete passes `deleteBackups` on to the delete-profile task. Update also throws when `InstalledModpack` is null, because there is nothing to update. A negative `fileId` means "use the pending update", so I replace it with `instance.UpdateFileID`. Only negative values trigger this; zero is kept as given. When `asNewInstance` is set, I reuse the existing `CreateModpackAsync` with the instance's `ModpackProjectID`, no name override and `InstallSource.Default`. Otherwise I queue the update task with backup enabled.

Import checks that the zip exists before queueing, so a bad path fails right away instead of inside a background task. Custom create returns the install service's string id as a `Guid`. `Guid.Parse` throws if that string is not a guid, which I accept as a real fault. The interface comment says the call returns the id at once, so the install service probably queues the work rather than waiting for it; that needs a look.

Export is fire-and-forget. I map the request, set `ModpackId` from the guid, start `ExportModpack` for the Minecraft game id, and attach an `OnlyOnFaulted` continuation that logs the exception. The caller learns the result from the export completed event, not from this call. That is why the handler can return as soon as the options parse, and why a failed export only shows up in the log.

Tests should cover these behaviours. Delete and update throw for an unknown guid. Update throws when the instance has no modpack, swaps a negative `fileId` for `UpdateFileID` but keeps zero, and routes `asNewInstance` to creation instead of the queue. Import throws and queues nothing when the file is missing. Launch awaits the task instead of queueing it. Export sets `ModpackId` from the guid argument, and a faulted export is logged without reaching the caller.